When a field's cut is edited in the element cut dialog and all four corners are set to the same code, pressing OK should store that code as the field's whole cut. Today the whole cut is not updated to the new code, so the element keeps a stale overall cut even though every corner agrees.

On OK, the cut handling clears the cut's "CUT" entry and then checks whether all corners are equal (cpl_elem_cut_equal, and ath_elem_cut_equal in the parallel copy). If they are, it reads the "CUT","TL" value and writes it to the field as "CUT","CUT". But it reads into a double initialised to 0, while corner cuts are code strings such as "G" or "H". A string value probably cannot be read into a double, so the read likely fails and the whole cut is never written. I will read into a string initialised to empty in both copies, because the value is passed straight on to the field setter and is never used as a number.

The test starts with the whole cut and all four corners set to "G". It opens the element elevation dialog and uses btn_fld_cut to open ElemCutDlg. There it picks the "h" radio for tl, tr, bl and br, then presses OK. It checks that the elevation dialog returns 1 and that "CUT","CUT" now reads "H" and not the old "G".